When someone types text into the total-length field of the open-video dialog that cannot be read as a time, such as "two seconds", and presses Enter, the dialog should not break. The user should instead get a clear error message, and the dialog should stay usable.

Right now tudcTotal_KeyPress, on Enter, parses tudcTotal.Text and tudcStart.Text with TimeUpDownControl.StringToMsecs. It clamps the end to DurationMsecs, then updates tudcEnd, tbEndTime and the total length. Nothing guards the parse, so malformed input probably throws straight out of the key handler. I'll wrap the whole Enter branch in a try/catch and report the failure through AppInfo.ShowError with SR.Message17. That matches how the dialog reports other errors. I'll also set e.Handled so the keystroke goes no further. I'm not validating the text up front, because StringToMsecs already defines what counts as valid, and reusing it keeps the two from drifting apart.

The existing test already records shown messages. After the valid-entry check, I'll set the field to "two seconds", press Enter, and assert that exactly one new message appears past the first two. The final count moves from 3 to 4. Separately, replacing pbWaveform.Image leaks the previous bitmap, so I'll dispose the old image after assigning the new one.